Report contents are not searchable. Users should be able to run a full-text search and find a report by words in its title or in the body of its stored data, not only by browsing or by exact properties. That makes old reports easy to find again.

Today ReportData is a plain class that holds the report's Title and Data strings. Nothing tells NHibernate.Search to index it, so the text users actually want to search is invisible to full-text queries. Report owns a ReportData through its Data property, so the natural approach is to mark Report as indexed and embed ReportData in that index. This gives one search hit per report rather than a separate, orphaned hit for the data row. For that to work, ReportData needs the Indexed attribute. Both Title and Data also need Field(Index.Tokenized) so the words are split and can be matched, not stored as one opaque term. Untokenized indexing would only match whole values, which is useless for long report bodies.

Data can be large or null. The index should cope with null and skip it. The search listener configuration and the index directory probably need wiring elsewhere, and that still needs checking. Indexing happens on flush. Work from a rolled-back transaction must not reach the index or the database through a later flush, which is why the unit of work's rollback gets tightened as well. A test should save a report, search for a word that appears only in its data and then only in its title, and get the report back. It should also check that a rolled-back report is not found.